The skis in the test scene cannot really be skied on. Skiing moves and turns transform.root, but the skis currently sit under the lift's parent object, so putting them on would drag the lift markers along. The skis need to stand alone in the scene, within reach of the lift's foot. The player should be able to step into them, ride the lift to the top while wearing them, and take them off. Once let go, the skis should slide to a stop rather than drift forever.

Right now the scene builder puts the lift markers under /Ski (/Ski/liftStart at 80,-40 and /Ski/liftGoal at 80,-80, 30 high). The skis are /Ski/Ski at 83,-40 with a plain Rigidbody. Skiing moves and turns transform.root, so once the player is parented to the skis, that root is the shared /Ski object, and moving it would move liftStart and liftGoal too. The fix is to make the skis their own root object, /Ski, and move the lift markers under a separate /SkiLift parent. Renaming the skis alone would not work, because the root they share with the lift would stay. The lift paths change to /SkiLift/..., so any code or test that looks them up by the old path probably needs a check.

I'm moving the skis to 81.5,-40. That puts them next to the lift foot, so a player at 82.1 can reach both. I'm also giving the Rigidbody a drag of 1 so the skis slide to a stop. The test should cover the full sequence. Pressing A puts the skis on: isSki becomes true and the player's parent is /Ski. Pressing A again rides the lift, leaving the skis at about z -80 with the player no longer frozen. A final A takes the skis off and clears the parent, with no exceptions thrown.